The demo drivers report inconsistent manufacturers: the demo power meter uses the company name, and the demo mast uses an invented vendor. Every demo device should report one shared demo manufacturer so they group together and are clearly distinguishable from real hardware.

Right now `DemoPowerMeter` sets `manufacturer` from `Elvadex.Common.Globals.CompanyName`. The demo power amplifier does the same, and the demo mast hardcodes "Example Instruments Ltd". So anything that lists or filters drivers by manufacturer shows the demo devices scattered, and sometimes mixed in with our own brand. I will point every demo driver at a single value held in `DeviceDriverPool`, so there is one place to define it. Repeating the literal in each driver would let the copies drift apart again.

The parameter constructors are moving in the same pass from loose argument lists to explicit arrays. That probably leaves `FrequencyRange` with overloads that an all-null call can no longer tell apart. I will cast the second argument to string, so the call still binds to the name-plus-string-bounds constructor, and keep it read-only.

A test should check that each demo driver reports the shared manufacturer. It should also check that the power meter still builds its frequency range as read-only with null bounds, and still creates its two sensor parameters.